The report data classes each hard-code a literal "-" as the placeholder shown when a value such as a formula, a calibration factor or an object size is missing. One file also compares against that literal. Placeholder handling should come from a single shared definition so that it stays consistent and is easy to change.

In this file, MassRegresionFormula falls back to "-" in its else branch. Formula is set to "-" before the mono-formula branch decides whether edFormulaA or esFormulaA should replace it. Other data classes repeat the same literal in the calibration factor and object size getters. In Utils, the calibration object type label mapping has a case that matches "-" and turns it into an empty string. So the placeholder is defined in one place and read in another, and the two only agree because the literals happen to match.

I'll use a shared constant, Utils.EMPTY_VALUE. I'm not adding a per-class field, because the mapping switch in Utils has to compare against the very same value, and a case label needs a compile-time constant. That means EMPTY_VALUE has to be a const. Its value should stay "-" so that the rendered reports do not change. A test should check that a missing formula still shows the placeholder, and that a placeholder calibration type still maps to an empty string.